Scene and dialog switches in this screen use raw integer IDs: 11 to go back to the event screen, 36 for the message dialog and 38 for the connect-error dialog. Readers can't tell which screen a number means, and a typo silently opens the wrong scene or leaves a dialog unclosed. These calls should refer to scenes by readable names, matching the rest of the project, with no change in what the player sees.

Right now this screen drives the scene manager with bare integers. The back button and the "no history" path call NextScene(11). The connect-error flow calls CallScene, SubScene and ExitScene with 38 and casts the result to DialogConnectError. The "NOHISTORY" message flow does the same with 36 and DialogMessage. Each dialog's number has to agree across all three calls, or the cast or the exit goes wrong. Nothing at the call site enforces that.

The other screens are moving to named constants in CalterexTypes, such as SCENE_LINK, DIALOG_MESSAGE, DIALOG_CONNECTERROR and SCENE_MODE. So I'll use those same names here rather than local constants or an enum just for this class. One shared table keeps every screen pointing at the same ID. I'm assuming CalterexTypes.SCENE_EVENT is 11, DIALOG_MESSAGE is 36 and DIALOG_CONNECTERROR is 38. I need to check those values in CalterexTypes before relying on them, because a mismatch would change behaviour with no compile error. The m_Cnt steps, Sound().PlaySE(4), the GetResult() == 1 and EvtAction() != 0 checks, and the early return after NextScene all stay as they are.

No new behaviour means a test should pin the old behaviour. Pressing button 0 should still lead to the event scene. The connect-error dialog should open, close on result 1, and hand off to SceneConnectError. The no-history message should open, close on any nonzero action, and move to the event scene. It would also help to assert the constant values directly, so a later renumbering is caught.